In the weapons lesson that follows the first room, the rooms that exist to practise a weapon on Mollah crates probably count as cleared before the player has broken a single crate, so the player can move on without ever trying the weapon. Each lesson room should hold until all its crates and monsters are gone, and the lesson should still end at the results screen.

The current test starts the weapons lesson with BeatenFirstRoom already set. It presses Confirm every 20 frames, calls DebugKill on the monsters every 100 frames, runs for up to 1000 frames and expects GameResultsSetUp. It never breaks a crate and never checks that a room waits, so it passes even if the non-battle rooms for the bow, spear and the other sections let the player through at once. Those crates are placed with a plain itemsmanager.AddItem(tileitem). I plan to pass true as the second argument for every lesson crate. My reading is that this makes the item count toward clearing the room, but I need to confirm that in AddItem. The other option would be special clear logic in the tutorial, and that would duplicate what the items manager probably already does for required objects.

The test should prove two things. First, after Frame(40) with nothing touched, RoomsRemainingInDungeon still equals the value captured at the start. Second, once crates and monsters are cleared, the lesson still reaches GameResultsSetUp. To clear the crates, every 100 frames at the same step as the kills, I walk CurrentMapStatus.currentmaptiles and hit every object where IsPotOrCrate is true with a 1000-damage AttackedHere. I iterate over tileobjects.ToArray() because breaking a crate probably removes it from the list mid-loop. Crates now slow every room down, so I raise the frame cap to 2000. Battle rooms get no crates, so only the monster kills move them on.